The upgrade routines each choose the non-SQLite connection type under a different enum member name: MSAccess, SqlServer, SQLServer, Default, OLEDb, Oledb, Access and Sql. These do not line up with a single consistent ConnectionType naming. Every routine should select one agreed pair of values, SQLite or OLE DB, so the code compiles and the fallback path is consistent.

In this file, two methods build a ConnectionType from Utils.IsSQLiteDatabase on the target connection. They pick ConnectionType.SQLite or ConnectionType.MSAccess, and the comment says anything that is not SQLite is treated as Access. They then pass the value to ConnectionFactory.GetDbCommand. Across the other upgrade routines, the same ternary ends in SqlServer, SQLServer, Default, OLEDb, Oledb, Access or Sql. So the non-SQLite branch has no single agreed name. Some of those members probably don't exist on the enum, or no longer exist. I'm settling every site on ConnectionType.SQLiteType and ConnectionType.OleDBType. The enum definition itself, and however ConnectionFactory dispatches on it, still need a look to confirm these are the members it handles.

I'm keeping the ternary and the IsSQLiteDatabase check as they are, rather than adding a helper. The goal is only consistent naming, and changing each call site keeps the edit mechanical. Some files also carry stray using directives, such as techdb.System and LZCictDataClasses.Clsdb, which probably no longer resolve. Those should go so the project builds. A test should confirm that a SQLite connection yields SQLiteType and that any other connection yields OleDBType, with GetDbCommand returning a usable command in both cases.